The comment above the IPO list building explains when the list ends up empty, but it leaves out one case: when no account is selected. Readers may think only an empty or missing source does this. The comment should name every case, so the SetAll behaviour is easy to follow.

Right now the list is built by filtering the securities to Normal, book-building offerings not in the excluded symbol prefixes. The projection into selector items runs only when `!iPOSecuritys.IsEmpty() && value != null`. The comment above that check mentions only an empty or null source as what leaves an empty list. But the check also needs `value`, which is probably the selected account whose trade unit sets each quota. So a missing account is a second way to skip the projection, and the comment hides it. The condition is correct, so I only reword the comment to name "no account" next to the empty source. I do not change the logic.

I still need to check that the branch taken when the condition fails really gives an empty list and not null. The comment promises that, and the SetAll commands rely on "empty" to stay disabled. A test should set a non-empty source with a null account. It should then check that IPOList is empty rather than null, and that the SetAll commands are disabled.